When the page setup control is refreshed and the stored page size is already the one selected in the page-size combo box, the width/height text boxes and the setup code are never updated for it. They can stay stale or empty. Refreshing should always leave them matching the stored page size.

Right now the refresh sets chkFitToPage and then assigns _PageSize.ToString() to cmbPagesize.SelectedValue. It relies on cmbPagesize_SelectedIndexChanged, which FillPageSizeCombo has reattached, to fill the width/height text boxes and set the setup code. The existing comment admits the flaw: the handler only fires when the value differs from the current selection. If the combo already shows _PageSize, the assignment changes nothing, no event is raised, and the dependent fields are left as they were.

I'll capture SelectedValue before the assignment. If it was non-null and its string equals _PageSize.ToString(), I'll call the handler directly with the combo as sender and EventArgs.Empty. I prefer this to clearing the selection and reassigning, because that would raise the event twice with a transient value. A null previous value means nothing was selected, so the assignment itself fires the event. Tests should check both the same-value and different-value refresh paths, and confirm the handler runs exactly once in each.